The debugger view can misbehave or crash while a read is running. The periodic read copies the list of register rows from a timer thread while the user may be adding or removing rows. The graph is also redrawn from the communicator's callback thread, even though the plot and the rows belong to the UI thread. Listing the rows and redrawing the graph should touch the UI only from its own thread. The current behaviour should stay as it is: a one-off read rescales the axes, and a cyclic read keeps the user's zoom.

CyclicRead is a timer callback on a thread-pool thread. It walks Data to collect each DebugRegisterViewModel's Register, and the UI can change that collection during the walk. After BeginRead completes, it calls BuildGraph() straight from the communicator callback. The one-off read path does the same in its completion handler. When isRead holds, it calls BuildGraph(true) there, so a plot owned by the UI thread gets rebuilt from a foreign thread, reading the rows as it goes. The cause is one problem in two places: state owned by the dispatcher is read and mutated off it.

I'll copy the registers with Locator.VisualController.Dispatcher.Invoke. It has to be synchronous, because the list must be complete before BeginRead gets it. The redraws I'll queue with BeginInvoke. Nothing waits on them, and blocking the communicator callback thread on the UI could deadlock if the UI is waiting on the communicator. Another option is to lock around Data, but that wouldn't cover the plot, which still needs the UI thread. BuildGraph(true) versus BuildGraph() stays as it is, so the scaling behaviour doesn't change. Both other view models that do the same thing get the same treatment: the sibling debugger and the analysis timer, which lists Parameters on the dispatcher. A test should remove rows while the cyclic timer runs and check there's no collection-modified exception. It should also check that BuildGraph always runs on the dispatcher thread.